The rankflow plot view's traversal methods for flow views and category-title views declare different generic constraints on the context type than the traversal contract expects. This probably keeps the chart library from compiling or from satisfying its interfaces, so I want the constraints brought into line.

Right now `_traverseRankflowFlowView` and `_traverseRankflowCategoryTitleView` require `TContext : class, ITraverseContext`. C# only lets a method implicitly implement an interface's generic method when the constraints match exactly. The same mismatch shows up across the chart views: some methods have `class` where the contract doesn't, others lack it where the contract has it. For these two rankflow methods, the declaration they implement probably uses plain `ITraverseContext`. The fix is to drop `class` here rather than add it to the interface, which would ripple into every other implementer.

The bodies just forward to `_TraverseUtility._traverseReadonlyArrayWithTraverseContext` and `_traverseArrayWithTraverseContext`. I still need to confirm that those helpers accept an unconstrained `TContext`. Any null check on the context still compiles without `class`, though it never fires for a value type. The real test is a clean build, plus a traversal run where setting `_cancel` on the context stops iteration.